The test that adds a document during a meeting and checks the recovery list (course.tmp) leaves state behind. It copies extra.pdf into the kit folder and never deletes it, and it uploads that file to course C200 on the shared test server. Reruns and neighbouring tests then start from a changed setup. The suite should be repeatable, so this test should go.

AddedDocumentJoinsTheRecoveryList copies C100/intro.pdf to extra.pdf in Kits with File.Copy and no overwrite. It then clicks ButtonItem_AddDoc in a C200 meeting, declines the sync prompt, and compares Docs(f) with the lines of course.tmp under the user's temp folder. Its Finally block only posts to removeDoc.php to take extra.pdf off the server. The local copy stays, so on a second run File.Copy probably throws before the session even starts. If the server call fails, C200 keeps an extra document, and the Job 12 test right below downloads and opens a course zip from that same server. The server folder itself is moving to sit under HOME rather than the current directory, which makes leftover server state more likely to last between runs.

I could patch the cleanup by deleting extra.pdf in Finally and guarding the server call. But the test still writes to a course that other tests read, and it leans on a server-side removal to undo that. I am removing the test entirely and leaving the surrounding tests as they are. The claim it covered, that course.tmp lists every course document including one added in the meeting, is then untested here. It probably needs a future test that works on a private course or a throwaway copy of the kit.